A configuration read or write is refused when the controller's name comes through empty, even though the controller has reported a real software version and release date. The check should depend only on the reported version and date, so that a controller that reports them can still be configured.

PDVer_Date decides whether a configuration job may go ahead. Today it requires both a non-empty Name and at least one non-zero value among Ver, Year, Month and Day. The documented intent is narrower: refuse only a controller that reported no version and date, meaning all four are zero. The Name condition adds a second way to be refused that the summary never mentions. So a caller that passes an empty name, probably on a path where the name has not been filled in yet, is blocked even though a valid version is present. I will drop the Name test and keep only the four-way OrElse.

The parameter stays in place so that callers keep compiling. The summary should say it is just the controller's name. The all-zero case must still return False. A test should pin two cases: an empty name with a non-zero version or date gives True, and all four values zero gives False.